The code is cluttered with conversions that do nothing, such as passing a character through a char conversion before casting it to a byte. They make the byte-handling code harder to read and trigger analyser warnings. They should go, with behaviour left exactly as it is.

Two places in this file turn text into bytes. One rebuilds a line's bytes from its ASCII column: it keeps the old byte when the typed character still matches byteToAscii of that byte, as with the dot for a non-printable byte. The other is the string-to-byte-array helper. Both index a string, so the element is already a char. That makes Convert.ToChar an identity call, and only the (byte) cast matters. The existing comments already say so: the cast keeps the low eight bits. Dropping Convert.ToChar and casting the char directly gives the same value for every input, including characters above 0xFF, which are still truncated.

The same cleanup belongs in the other files. The line-editing loop there uses the identical Convert.ToChar pattern. Elsewhere there are casts of values that are probably already bytes or IntPtr, and a float round-trip on an int product. Each of those needs a check that the declared type really matches before its cast goes, so nothing quietly changes overload or arithmetic. A test should pin down that ASCII-column edits and the string-to-byte conversion give the same bytes as today. It should cover printable characters, the kept-byte case for non-printables, and a character above 0xFF.